Three forms (staff attendance registration, timetabling staff subjects, admissions room templates) each keep their own private copy of a helper that runs a parameterised statement. The copies behave slightly differently, and none of them reports whether the statement succeeded. We want one shared behaviour across all three forms.

Right now each form has its own private Run that builds an OleDbCommand against a fixed connection (dcSchool or dcAdmissions), adds the values as parameters, executes, and shows a MsgBox when something fails. The copies drift apart. The attendance form names every parameter "p", while the others number them. None of them maps Nothing to DBNull, and every one swallows the outcome. I'll add a public ExecuteQueryWith to the Database module next to the existing query helpers. It takes the connection and a show-message flag, so a single function serves both databases. It also returns an ErrorReturnMessage with Success and Message, like the existing helpers, so callers can check the result. That fits the module better than promoting one form's Run as it is.

Parameters get numbered names. OleDb binds ? placeholders by position, so the names only need to be distinct, and order is what matters. A Nothing value becomes DBNull.Value. Callers that already pass DBNull through IIf still work. Every Run call site in the three forms switches to the new function and passes dcSchool or dcAdmissions with True, which keeps the message box, and the private Run copies go away. A test should check three things: values bind in order, Nothing is stored as Null, and a failing statement returns Success False with the exception message and shows no dialog when m is False.